The gear-and-growth job tests each feed the client exactly one formation, one rune and one artifact property. That means they never check how these screens handle more than one entry. A list that drops, duplicates or misorders rows would still pass, and so would a selection that always falls on the first row or per-row text that goes to the wrong slot. I want the formation, rune-decompose and artifact-upgrade tests to use at least two entries. Each should confirm that every entry shows with its own level or value, and that picking or sending a non-first entry works end to end.

Right now the formation test syncs a single FormaitonStruct with id 1. It opens WndFormation and takes the last row of typeScroll/grid, then checks that its isBattle marker is off. It presses useBtn and expects MsgRequestSetFormation with formation_id 1. Since the default selection is also the only entry, the test can't tell a real selection from "whatever is first". I'll sync formations 1 and 2, setting each one's level equal to its id. I'll wait on formations.GetValue(2) so both have arrived. I'll read infoGo/level on the last two rows and expect them to start with "1" and "2". Then I'll click the last row before pressing useBtn, so the request has to carry 2. The using_formation_id sync and the MsgFormationIdResponse switch to 2 as well. The final wait checks both TeamModel.formationId and that the second row's isBattle becomes active.

I index from the end of the grid, at childCount - 1 and childCount - 2, rather than from 0. The existing test already took the last child, which suggests the grid probably holds a template or other child ahead of the real rows. Keeping that convention avoids guessing at the grid's structure. I check the level text with StartsWith instead of exact equality because the label probably carries a suffix I don't want to pin down.

The rune test has the same blind spot. It uses one rune (uid 3, rune 12), and the batch decompose window only checks item1's Sel. I'll sync uid 3 with rune 12 at level 1 and uid 4 with rune 13 at level 2. Rune 13 is probably a quality-2 rune in the config; that needs a look. The model check moves to uid 4, because the later entry is the one more likely to be lost. In the resolve panel's scrollSkillBag/grid I'll collect txtName from every active row, sort the names, and expect exactly "Lv.1" and "Lv.2". Sorting keeps the test independent of display order. Filtering on activeSelf skips pooled or template rows.

In WndRunesResolved I'll assert that item2's Sel is on, which shows the lowest-qualities default reaches quality 2. The decompose request must then list 3 and 4 in that order. That order is an assumption about how the window builds the list, so it is worth confirming. Removal needs two MapRemoval syncs, one per uid, and then the existing wait for an empty dictionary and the lblno label.

For the artifact, the response currently carries one PropertyData of type 1. I'll add type 2 as well. After the power text reads "300", I'll check baseAttrPanel/attItem1 and attItem2 for "0/0". I'll also check that attItem3's attValue is empty. That third check is what catches a panel that fills every slot, or that spills a property into the wrong row. The upgrade button should still send type 1, because the first property stays the default target. The rest of that test stays as it is.

The comments on each block need rewording to describe the two entries, their levels, and which one is picked or sent. No production code changes are needed. These are purely stronger test assertions, and any failure they expose is a real defect in how the screens handle lists.